In PlanetController.UpdateCameraPosition, the local holding the result of IsDisableAds() is called aIsBanner, which suggests the opposite meaning and makes the camera offset logic easy to misread. Rename it so the name matches what it holds, with behaviour unchanged.

UpdateCameraPosition reads Game.GetInstance().IsDisableAds() into a bool named aIsBanner. It then shifts the camera from Vector3.back * BASED_ZOOM along the level's Axis by 0.8 when that flag is true and by 1.2 otherwise. The comment already says the 0.8 case is when IsDisableAds is true. Someone reading "aIsBanner ? 0.8f : 1.2f" would likely think a banner being shown gives the smaller offset. That is the reverse of what the flag means, since disabled ads presumably means no banner.

I'm renaming the local to aIsDisableAds and using it in the ternary. I'm not inverting the flag to get a "banner shown" name, because that would flip the branches and add a chance of error. The values, the use of Axis and the assignment to mBinder.localPosition stay exactly as they are. The same kind of cleanup is going into related menu and scene code, so this fits in with it. This is a pure rename, so no new test is needed. Any existing check should still see the 0.8 offset when ads are disabled and 1.2 otherwise.